The Initialized handler for the draft unit type combo box copies ceDraftUnitType into a local variable that serves no purpose and only adds noise. The handler should read plainly and use the control field directly, with the same list of unit options as before.

In CeDraftUnitType_Initialized I first assign ceDraftUnitType to a local ComboBoxEdit named draftUnitTypeEdit. I then build an ObservableCollection of UnitViewItem entries, one of them "N00242" with UnitType.Meter, and set draftUnitTypeEdit.ItemsSource to that collection. The local is just another reference to the same field. It isn't cast from sender and isn't reused, so it adds nothing. I'll drop it and set ceDraftUnitType.ItemsSource directly.

I could instead cast sender to ComboBoxEdit, which would make the handler reusable. But the original code already reads the field, and this is a cleanup with no change in behavior. The entries and their order stay as they are, and nothing else in the method needs to change. A check should confirm that once the control is initialized, its ItemsSource holds the same UnitViewItem entries in the same order as before.